The statement walkers that turn the Objective-C parse tree into the DOM (statement lists, case labels, return, break, continue, checked/unchecked blocks, lock, throw, try/catch and comments) cast every result of getNextSibling back to ObjectiveCAST. Nearly every other walker in the project does the same with getFirstChild. This noise makes the tree-walking loops harder to read and easy to get subtly wrong. The aim is for these loops to read the tree in its own node type directly, with no cast on each step. The graphs they build must stay exactly as they are today.

Each GetGraph method here walks a node's children the same way. It starts from a first child, dispatches on Type or on the runtime class, and then steps with firstChild = (ObjectiveCAST)firstChild.getNextSibling(). The cast exists only because the navigation call hands back a base AST type rather than ObjectiveCAST. It protects nothing, since every node in this tree is built as ObjectiveCAST or a subclass of it. The same pattern runs through the other walkers: the attribute, declarator, parameter, argument, indexer, do, for, while and labelled-statement code, plus the primary-follow expression.

The cause is the declared return type of getFirstChild and getNextSibling on the tree node. Removing the casts at the call sites only compiles once those methods return ObjectiveCAST for this tree. So the first thing I need to check and settle is how the node class exposes navigation. That is probably a typed override or hiding member on ObjectiveCAST. Once that exists, every caller can assign straight into an ObjectiveCAST variable. I prefer that to a small helper method that does the cast, because a helper would just relocate the noise. It would also leave two ways to walk the tree.

In this file the edit is mechanical. Every step of the form (ObjectiveCAST)firstChild.getNextSibling() becomes firstChild.getNextSibling(). That includes the one in the try handling written with a space after the cast. The casts that stay are the downcasts to specific subclasses: ObjectiveCExpression before ObjectiveCExpression.Parse, ObjectiveCStatements before GetGraph, and the statement cast in the labelled-statement walker. Those select real behaviour and must not be touched. Loop bodies, the order of OpenBlockScope and CloseScope, and the AddRootExpression calls all stay exactly where they are.

Edge cases are few. A null from getNextSibling still ends each while loop just as before, because casting null never threw. The one behavioural difference is that a sibling of a foreign node type used to fail at the cast. With typed navigation, that situation cannot arise through this API at all. I also need to watch that the typed member really is the one called. If it merely hides a base method, a call through a base-typed reference would still return the base type and fail to compile. That would show up at build time, not at run time.

Beyond this file, the same cleanup has to reach every walker that uses getFirstChild or getNextSibling. Leaving some casts behind would still compile but keep the inconsistency. The attribute walker's grandchild lookup, the declarator's initialiser lookup and the indexer's ParseIndexerSizes all use getFirstChild, so they change together with the loops.

Because nothing semantic changes, a test should pin down that the generated graphs are identical. I would parse small sources covering a statement list with expressions and comments, and a case label with a question-mark label. I would add a return and a throw with and without an operand, plus try with catch clauses that declare a local. Then I would compare the resulting DOM, including the root expressions registered for CaseLabel, Expression, Target and ToThrow, against what the current build produces. A compile of the whole project is the other check, since any missed call site would fail there.